The view models no longer build against the current shared mobile core library. The popup service's alert methods now take different parameter names and expect the button text to be passed explicitly. ViewModelError is now referenced as a type rather than a namespace. Several files also carry using directives for namespaces that no longer resolve or are not needed. The project should compile again with each popup looking and behaving as it did before: same titles, messages and button labels.

In this view model, the delete-quote flow calls ShowMessageOkCancelAlertPopup with named arguments yesText and noText. It then checks whether the returned string equals "Cancel". The open-order warning calls ShowMessageOkAlertPopup with only a title and a message. The file imports ViewModelError as a namespace. It also imports PowerSnap.Delegates, PowerSnap.Enums, PowerSnap.Navigation, the popup view-model namespaces and the AppNavigation namespace, and these probably no longer exist or are unused. Against the updated popup service, these calls and directives are what break the build.

I'm adapting the call sites rather than adding compatibility overloads, so there is one API surface to maintain. The OK/Cancel call switches to okButtonText: "Delete" and cancelButtonText: "Cancel". The Cancel label stays "Cancel" so the existing result.Equals("Cancel") check keeps working. I should still confirm the service returns the button text and not a bool or enum. The OK-only alert now passes "OK" explicitly, matching the label other call sites already use. ViewModelError becomes a using static directive, so its members stay reachable unqualified. I drop the stale namespace imports here. If anything still needs one of them, I'll find out at compile time.

The same sweep has to cover the other view models. ProfilePageViewModel and AdditionalDocsPageViewModel have calls that pass "OK" explicitly, and their old isCancellable and onDismiss flags map to isAnimationEnabled. I still need to check that this mapping doesn't change dismissal behaviour. A test should confirm that choosing Cancel in the delete dialog leaves the quote untouched and choosing Delete proceeds. It should also check that the in-progress-order alert shows with an OK button.